In the weather input form, the temperature picker works for the daily high but not for the daily low. Clicking the low-temperature box should open the same picker, with the values for the season listed lowest first. Choosing a value should fill the box, close the picker and re-enable the toolbar. Saving should then write a MIN line after the MAX line in the day's Shift_JIS file. Today a low reading cannot be recorded this way, so a day's file holds only half of its temperature range. The picker should also respond to an ordinary mouse click on a cell.

The existing test covers only the high box, KionBox(6). It clicks the box, waits for FrmKionSelect to open, and checks that ToolStrip1 is disabled while the picker is up. It then raises OnCellMouseClick on the grid's second cell and expects "19.9", the winter range of -5 to 20 listed highest first. After tsSave, the file holds the wind and temperature line, a MAX line and a COMMENT line, and nothing for the minimum. The low box, KionBox(7), is never exercised. I want the low to go through the same path: picker opens, a value is picked, the picker closes and the value is saved as MIN.

For the low, the list should run from the bottom of the range. With winter at -5..20 in 0.1 steps, the third cell reads -4.8. In the test I loop over boxes 6 and 7 so both share the same open, pick and close steps. The column is pick minus 5: column 1 for the high (19.9) and column 2 for the low (-4.8). Instead of raising a cell-level event, I take the cell's display rectangle from GetCellDisplayRectangle and raise a plain OnMouseClick just inside it. That behaves like a real click and makes the picker hit-test the cell itself. The picker code probably needs a look to make sure it handles a plain mouse click and closes afterwards. Asserting Single() on the open FrmKionSelect forms in the second pass also checks that the first picker really closed.

The test should pin down that ToolStrip1 is disabled while each picker is open and enabled again afterwards. It should check that both boxes read 19.9 and -4.8, combined into one string so a failure shows both values. It should also check that the saved file lists the lines in order: the wind and temperature line, MAX, MIN, then COMMENT. The save routine probably needs to be changed to write the MIN line in that position.